Quitting from the lobby back to the login screen goes through the Loading scene, which reads battle map data that the login's bundles do not hold and throws. The lobby test only checks for exceptions after the second login. Quitting should run clean, and the test should prove it.

The Loading scene runs BattleScene.InitBattleData for every target except "Lobby". So the login scene, and probably the map list screen, try to read a battle map their bundles do not carry. PreloadAssetLobby also runs unconditionally, which needs a lobby session that the login's test buttons do not have. A longer list of scene names would break again with the next scene. I would rather key the battle data on whether LoadingManager.BundleList contains the battle map bundle, and the lobby preload on LobbyManager.Instance.Server.State being Connected.

In the lobby test, the exception check starts at `again`, the second login. That is probably after the quit, so it misses the trip to the login. I would start it at the "[Player] click LobbySettingCanvas(Clone)/QuitButton" log line instead. If that line is missing, IndexOf returns -1 and the next IndexOf call throws, so the test fails either way. The battle test should also assert that no exception appears before SendLoadingSuccess.